The export loop that writes the per-event U/I text files is hard to follow because several local variables have names that say nothing about what they hold. The header format string, the measurement number used in the file name, the flag for skipping incomplete rows, the progress-report timestamp and the voltage magnitude array are all named confusingly. I want these locals renamed so the loop reads plainly, with no change to behaviour: the same files, names, headers, rows and progress reporting as today.

Right now the export loop keeps a handful of locals whose names mislead anyone reading it. lastPhase has nothing to do with phase; it is the timestamp of the last progress report, used to call OM.ReportProgress at most once every 200 milliseconds. measNo_M_or_I_cfg is not a measurement number at all: it starts as the default format string "{0:MM/dd/yy HH:mm:ss.fffffff}, , , {1}, , , , , , , , A", is replaced by whatever GetCfgStr returns, and is later passed to string.Format with timeDateU and SampleRate to write the header line. measNo_U_or_V2cfg is the out value of GetCfgStr and ends up as the trailing part of the file name. LoopA is true while rows lack time, difference or sample rate, and its only job is to make the loop continue. __U holds the magnitude array read through pd_U.

The cause of the confusion is only naming, so the fix is a rename: lastProgress, headerFormat, measNo, skipRows and U. Each name says what the value is used for at its point of use, which is what a reader needs when following the config lookup and the write section. I am deliberately not restructuring anything else here, such as pulling the config lookup or the three write branches into helper methods, even though the repeated string.Format loops suggest it. Mixing a restructuring into a rename makes it much harder to confirm that nothing changed, and the point of this work is to make the existing logic readable, not to alter it.

The main risk with renaming locals in C# is collision. A local called U or measNo cannot share a name with another local anywhere in an enclosing or nested scope of the same method, so I still need to check the rest of the method for an existing U, measNo, headerFormat or skipRows. If there is a field or property called U on the class, the local would shadow it, which compiles but could confuse readers, so that needs a look too. The "U" and "I" string literals in the file name are just strings and are not affected.

All uses have to move together: the declaration of headerFormat and measNo before the loop and their reset at the start of each data item, both GetCfgStr call sites in the config lookup, the file name built with KMBConvert.CorrectFileName, the header WriteLine, the progress throttle check and reset, the skipRows assignment and its continue, and every indexing of U in the two write branches that include magnitude. The null and length checks on U and phi against sr must stay exactly as they are. Missing one site would either fail to compile or, for the file name and header, silently keep referencing the wrong variable if a similarly named one exists.

The comments around these variables already describe behaviour rather than names, so they can stay. Nothing outside this method should refer to these locals, so no other file should need to change.

A test should pin down that the output is byte-for-byte the same as before for a representative dataset: same file names including the measurement number from the applied configuration, the same header line with the default format when no configuration applies and the configured one otherwise, the same skipped incomplete rows, and identical data rows in all four column layouts (difference only, difference with phase, difference with magnitude, and difference with magnitude and phase). Progress reporting should still happen at the same throttled rate.